In a copy, when the server refuses a battle request (for example with error code 10037), the ship sails on through the enemy fleet. If the player then steers back into that fleet, it must not send a second battle request. The game should ask for only one battle at a time, stay in the copy state, and not spam the server after a refusal.

This is a test-only change. It pins down behaviour I expect after a refusal: nothing in the game clears the pending battle request, so the copy keeps treating that request as outstanding. The test sets `C2GS_ENTER_BATTLE_REQ` to answer with errorCode 10037, enters the first copy, and touches Monster1. It waits for exactly one battle request, then waits until the ship has sailed well past the fleet. The distance comes from a small helper that measures between `Copy.Actor` and `Copy.GetMonsterObject(1)`. Per the comment, the two zones meet under 50 and part beyond 67. The test then touches Monster1 again, waits until the ship is back inside 50, and runs a few more frames so any late trigger has time to fire.

The thresholds matter. Waiting for more than 70 makes sure the zones have truly parted before re-entry, so the test exercises a fresh meeting and not one continuous overlap. The assertions I want are a request count of still 1 and a state still `GAME_STATE_COPY`. Those show that meeting the fleet again neither asks for another battle nor drops the player out of the copy.